In the level scene, the lemming's fuel economy is not configured. The lemming builder never sets how fast fuel drains, either normally or while steering. The jump pad hands out a small amount of fuel, and the fuel refill pickup gives none, which is the wrong way round. Fuel should drain at a defined, readable rate, jump pads should not refuel, and refill pickups should actually restore fuel.

Right now the lemming prefab is built with `Build.Comp<LemmingBaseBehavior>` and the result is thrown away. Both `fuelLostPerSecond` and `fuelLostPerSecondSteering` are left at whatever the component defaults to, so the drain rate isn't decided anywhere in the scene. The jump pad gives out `fuel = 0.1f` on every bounce. The fuel refill prefab sets an exit velocity and `hideWhenCollected` but never sets its `fuel`. So the object whose whole job is refuelling probably restores nothing unless the default happens to be nonzero. I'll check that default in `LemmingFuelRefill`.

The fix is to keep the returned behavior and set the two drain rates: 0.1 per second normally and 0.25 per second while steering. I'll note in a comment that this means a full tank lasts 10 s, or 4 s while steering, assuming a tank of 1.0. I'll set the jump pad's fuel to zero and give the refill 0.25, so refuelling comes only from the pickup. I'm setting these values in the scene builder rather than changing the component defaults because the builder is where the other prefab tuning already lives. I still need to look at whether other scenes or prefabs rely on those defaults. Per the `Build` comment, Awake waits until the builder returns, so these fields are set before any lemming logic reads them. A test should build the scene and assert the drain rates on the lemming, zero fuel on the jump pad, 0.25 on the refill, and that ten seconds of non-steering flight empties a full tank.